Holding a shield on the ground is meant to reward timing. A hit in the first 0.3 s of the shield should be power-shielded: the shield refills and a melee swing is turned back on the attacker. A shield held longer should only deflect weakly, pushing the attacker back without hurting them. Today a grounded shield behaves as a power shield however long it has been held, so a held shield never drains and always punishes the attacker. The shield rules tests should cover both timing windows.

The hit handler in Fighter chooses between power-shield and weak deflect with `power_shield_t >= 0f`. The first branch deflects hard and refills the shield. Its own comment says that every shielded hit takes that branch. The cause is in the grounded update: `power_shield_t = 0f` runs on every Grounded frame, even while the fighter is shielding. So the window probably never runs down on the ground. The narrowest fix is to skip that reset while `shielding` is true, so the timer set when the shield starts can count down. I will leave the branch test and the air-shield path alone. Replacing the comparison with a separate elapsed-time check would duplicate a timer that already exists. I will also rewrite the comment in the hit handler to describe the real rule.

The test file is where the two windows get pinned down. In the shield-drain test, I press shield and run 0.1 s, then land a hit. After 0.05 s the shield amount should sit between 0.98 and 1. Then I run another 0.3 s so the window has closed, and the existing before/after drain check applies as it did. In the push-back test, the first swing inside the window should leave f[1] unhurt and give f[0] some damage. I record that value.

After 0.3 s more, I put f[0] back beside the defender and zero its velocity, then swing again. The defender still takes no damage, and f[0]'s damage must not move from the recorded value. This shows the weak deflect does not turn the hit back. The existing check that f[0]'s x velocity drops below -10 then confirms the push-back. I reuse the saved position so both swings start from the same place.